This project still relies on the CSkin skinning library just to show warning and error pop-ups. We want those pop-ups to use the standard Windows Forms message box, titled with the application name, so CSkin can be dropped. Existing callers should keep working unchanged.

This file already defines the dialog enums: the style values warning, error, hint and question, and the status values OK and CANCEL. It also imports CSkin, so the message-box helpers probably depend on that library's skinned dialog. I will drop the import and put a small static helper here with ShowWarning and ShowError. Both call one private Show that uses System.Windows.Forms.MessageBox with an OK button, the matching icon, and Properties.Resources.mStrName as the caption. The result maps to the existing status enum: OK becomes OK and anything else becomes CANCEL. That way callers still get the same return type.

The icon choice picks Error only for the error style and Warning for everything else. That is fine because only warning and error are exposed, but hint and question have no entry point yet. Other CSkin uses still need to move too. The about pop-up is becoming a plain Form, and the project reference probably has to go. A test should check that each call shows the right icon and caption and returns OK when confirmed.